The reader info page is hard to read because its names say nothing or mislead. The field holding the configuration passed to the editor is called `rp`. The local holding the NFC session's stored configuration is called `macAdd`, though it is not a MAC address. The click handler for opening the configuration editor carries an odd label-style name. I want these renamed so they say what they hold and do, with no change in behaviour. This is part of a wider naming cleanup across the reader screens, so later work on this page starts from code that explains itself.

The page keeps two `ProtocolPacket` fields: `currentConfiguration` and one called `rp`. In `OnAppearing`, after setting NFC mode 1, it asks `INfcSession` for `Configuration()` and stores the result in a local named `macAdd`. If that result is not null, the page assigns it to `rp`. It then copies onto that object from `currentConfiguration`: Payload, Signature, Label, the IsDirty, IsRemote, IsAsync, IsSealed, IsCompressed and IsValid flags, and Status. `OnProtocolBoardLBLClicked` clears the edit mode and formats a Bluetooth MAC from `currentConfiguration.Payload` when it can. It then pushes `ConfigurationsEditPage` with `rp`, the serial and protocol label text, and that MAC. The name `macAdd` is the most misleading, because the MAC is built separately, from the payload. Someone reading quickly would mix the two up.

I am only renaming. `rp` becomes `editorConfiguration`, because it exists to feed the editor. `macAdd` becomes `storedConfiguration`, because it is what the session has stored. The handler becomes `OnSettingsClicked`, which matches what the user taps for. I considered going further: cloning the session object instead of mutating it, or guarding against null before navigating. Both would change behaviour, and this work is meant to carry none. The comment about the editor possibly receiving null stays, reworded for the new name and wrapped, so the existing behaviour is still stated plainly.

The handler rename has a consequence outside this class. The page's XAML wires up the click by name, so the markup attribute has to change to `OnSettingsClicked` as well. The class is marked `XamlCompilationOptions.Compile`, so a stale handler name should probably fail at build time rather than at runtime. I still need to check the markup myself. I should also search for any other reference to the old handler name, and for any code that reads the `rp` field. It is private, so that should only be this class.

The same cleanup touches nearby files in the same way. The update page fixes the `updageProgressView` and `CancelUpdageButton_Clicked` typos, which also need their XAML names changed, and swaps literal error codes for named result codes. The `Configs.Configurations.Input` fields `www` through `www4` become `Input1` through `Input4`, and `ConfigurationsEditPage` reads those new names.

For verification, the behaviour to pin down stays the same as before. After `OnAppearing` with a non-null stored configuration, the object the editor receives carries every copied field from `currentConfiguration`. When the session has not yet returned a non-null configuration, the editor gets null. Tapping the settings control must still open the editor with the serial/protocol title and the formatted MAC. A build that succeeds with compiled XAML is the first check that the handler wiring survived.